The device parameter class keeps its data in fields with meaningless names like cug, ctl and ctm, so code that reads a parameter's return type or other settings is hard to follow and hard to maintain. Each field should carry a name that says what it holds.

In this method the smoother operation comes from ArrayOperations.smoother, indexed by (int)parameter.cug. The comment above it has to name cug as well, which tells a reader nothing. Elsewhere the same field indexes operatorsGet, operatorsMovingDiff, operatorsAccum and operatorsAccum_Limit, and it drives the return-type switches for min and max values. Its property setter writes cug, so the field plainly holds the parameter's ReturnType. I am giving all the backing fields descriptive names: _returnType, _alias, _groupName, _expression, _format, _type and the rest, each matching the property that wraps it.

I am renaming the fields directly instead of sending every caller through the public properties. The handler code already reaches the fields this way, and doing so avoids any change in behaviour. Every direct use has to change together, in this file, the other handler code and the parameter class, and the comment text too. Nothing beyond the name should change. A build plus the existing smoothing and accumulation tests should be enough to confirm that no use was missed.